The class that assembles a message body from the parsed MIME tree is very hard to read. Its fields and helpers have misleading names: the plain-text body sits in something called "private mail body", the HTML part is stored as "current private" part, and the routine that finds the body root claims to return the HTML part. It also carries needless temporaries and a duplicated content-type check. I want the class cleaned up so the names say what each piece holds and does. Parsing, body selection and the built MIME structure must behave exactly as they do today.

Right now the builder works in four steps. `Parse` follows the first child at each level down to a multipart/alternative or a non-attachment leaf. It collects the leaves under that point. It chooses the first plain-text part and the first HTML part. Then it walks the whole tree and gathers every other leaf into a container. `Build` wraps the alternative body in multipart/related when there is an HTML part and some leftover parts have a Content-ID. It then wraps the result in multipart/mixed for the remaining attachments. The logic is sound. The names hide it. `phtmlBody` is the HTML text, while `privateMailBody` and `isPrivatePhtmlChanged` are the plain text and its flag. `pormalMimePart` is the plain part, `currentPrivateMimePart` is the HTML part and `currentPInlineMimePart` is the body root. `GetHtmlBodyPart` returns the body root, not an HTML part. `GetHtmlPart` builds the alternative section. `GetChildParts` collects leftovers, and `FindesMimeParts` picks the body parts.

I'll rename everything after its role. The fields become `htmlBody`, `plainTextBody`, `isHtmlChanged`, `isPlainTextChanged`, `plainTextMimePart`, `htmlMimePart`, `bodyRootPart`, `otherParts` and `isModified`. The helpers become `FindBodyRoot`, `FindBodyParts`, `CollectOtherParts` and `BuildAlternative`. All of these are private, so the public properties keep their names and callers see nothing. I should still search the project for reflection or string references to the old field names, just in case. I'm deliberately not restructuring the logic, for example merging the collection passes into one walk. The point is a reviewable change that cannot shift behaviour. The comment in `Parse` about ordering matters and must survive: body parts have to be chosen before the leftover walk, which excludes them by reference. The doc comment on the leftover container names the collecting method, so it needs updating too.

Several temporaries exist only to alias a parameter or field: `retPart`, `currentPart`, `isAttach`, `ret` in both wrap methods, and `pcurrentMimeBodyPart`. I'll use the parameter or field directly. These are pure reads with no reassignment in between, so nothing changes.

The one spot that needs care is the HTML check in the part-selection loop. It currently does a case-insensitive prefix compare against the literal "text/html" and also against `HeaderName.ContentTypeTextHtml`. I want to keep only the constant. That is equivalent only if the constant is exactly that value. It probably is, since the same constant is set as the content type of a newly created HTML part, but I must confirm its definition before dropping the literal. If it carried anything extra, such as a charset, the prefix compare would get stricter and HTML parts could fall into the attachments list.

The same cleanup pass touches neighbouring mail classes in the same spirit. There are clearer private method names and resource constants named for the parameter they describe. Redundant duplicate conditions and unused temporaries go. Reference-equality casts drop to plain `==`. Those last ones deserve a check that no `==` overload exists on the types involved, or the semantics would change.

Tests should pin the current behaviour so the rename is provably neutral. They should cover the lazy `PlainText`/`Html` getters, which read from the parts, reset the change flags and return an empty string when no part exists. A setter must mark its body changed and stop later reads from overwriting it. The attachment container must exclude exactly the chosen body parts. HTML detection should stay case-insensitive and prefix-based, so "TEXT/HTML; charset=utf-8" still counts as HTML. `Build` should yield multipart/related only when an HTML part and Content-ID parts both exist. Without HTML, every leftover part, including those with a Content-ID, must land in multipart/mixed.